When a board stops answering partway through a firmware download, the tool never says so. A missing reply to the boot-version request, the flash write or the CRC check leaves the download waiting forever. A missing erase reply is waited on for a while, but then the download carries on as if the erase had worked. Every step that waits for the board should give up after a few seconds. It should log a failure line and turn the log red, as a failed download already does, and go no further, so the user knows to retry.

The download worker clears _response, sends each request over _bluetoothStream, and spins in Thread.Sleep(10) until the receive side sets _response. The boot-version wait, the flash-write wait and the CRC wait have no exit except a reply, and the comment above the first one already admits this. The erase wait is the only one with a limit: a counter up to 300 sleeps of 10 ms, marked as a 3-second timeout. When that limit is hit, nothing checks _response, so the worker goes on to ReadHex and starts writing flash to a board that never confirmed the erase.

I'll give every wait the same 300-tick bound the erase step already uses, instead of adding a new timing mechanism. I'll move the single timeout counter up to the first wait and reset it before each later one. After each loop, if _response is still false, the worker adds a timestamped Resources.String15 line to listBox1, sets its BackColor to Color.OrangeRed, and returns. That return is what stops the download from going any further. I still need to check whether the caller or the Bluetooth connection expects any cleanup when the worker ends early.

The flash write needs more care. WriteFlash sends only the first packet, and each acknowledgement triggers the next one, so _response covers the whole transfer. A flat 3-second limit would cut off any file that takes longer than that to write. So inside the loop I'll note _writeLineNum on each pass and reset the counter whenever it changes. Each acknowledged packet then gives the next one its own 3 seconds, and the timeout fires only when no progress is made. This needs nothing new from the receive path, only a read of a counter it already updates. The check can lag by at most one 10 ms tick, which doesn't matter here.

The earlier log messages and the progress-bar values that follow each successful step stay as they are. On the success path the behaviour doesn't change; the new code only runs when a reply never arrives.

The test should use a fake board on a loopback TCP port. It answers only the first n requests in the order the download sends them: a 2.2 boot version, then an erase acknowledgement, each framed with its CRC. After that it keeps reading without answering. I'll run it for n of zero, one and two. For each run, the log must end in red, its last line must be String15, and the line before it must be the message of the step that had just finished. The message for each n is String9, String10 or String12 in turn. This checks that a board silent on the erase writes nothing, and that each stall stops at the right step instead of hanging or carrying on.